When I test a formula from the my-language formula editor on a candle chart, the chart indicator still loads the saved formula instead of what is in the editor. The editor's line styles are not passed to the parse. Error titles show the pack name rather than the editor's indicator name. The drawn lines also cannot be read back. Editor testing should run and report against the editor's current source.

Right now this candle indicator loads its source only through candleFormulaDataHandler.GetCustomIndicatorSourceCode(PackName, IsSystem, ...), and it sets isLoadedPythonCode the first time. The editor has no way to hand over unsaved text. It cannot set line styles, a test-mode name, or read the lines drawn. The handler currently passes string.Empty as the line-style argument to the my-language pre-parse, and its error title always uses PackName. Sibling indicators already keep an EditorPythonCode field. I give this class an EditorSourceCode property that takes precedence over the saved source whenever it is non-empty. An empty value falls back to the saved formula, so normal chart use does not change. I use that name so all the indicators offer the same members to the editor.

The flag exposed as IsLoadedSourceCode matters. The editor has to be able to reset it, because once the source is loaded a new EditorSourceCode is ignored. IsTestMode, LineStyleStr, TestModeIndicatorName and IndicatorLineInfos simply forward to the handler, which owns that state. Tests should check that editor source wins only when it is non-empty. Resetting the load flag should make it reload. In test mode with a name set, the error title should use that name.